The CollectPage code-behind is hard to read. Several local variables have meaningless names like item2 and flag. There are casts that do nothing, such as casting a view through object before casting it to CustomFormEntryAbstract, or casting an entry to VisualElement just to read IsVisible. Anyone maintaining the attribute form logic has to work out what each piece means. I want the code cleaned up so its intent is obvious, with no change in behaviour.

In the default-value selection, the loop over customFormPicker.ContentPicker.Items uses a variable called item2. It compares each item to the formatted default and assigns the match to SelectedItem. I'll rename it pickerItem so it's clear where it comes from. In FocusOnNextAttributeIfPossible, the boolean flag records that the loop has passed currentEntry, and the next visible CustomFormEntryAbstract after that gets focus. Calling it currentEntryFound makes that condition read naturally.

The casts are leftovers. When removing the last child, the code already checks `view is CustomFormEntryAbstract`, so a direct cast is enough and going through object adds nothing. I could switch to a pattern variable, but a plain cast keeps this edit small. CustomFormEntryAbstract is presumably a View and so a VisualElement, which means IsVisible can be read from it directly. I should check that it doesn't hide IsVisible with a member of its own, because then the direct access would bind to a different member than the cast does. Everything else should behave exactly as before: same comparisons, same early return, same break. Apart from that, the only risk is that the build fails, so compiling is the main check. Existing tests that cover focusing the next visible attribute and preselecting the default picker value should still pass without changes.